Several generated protocol structs decode their fields through StructHelper.ReadAsLittleEndian without saying whether the field is signed. The helper's flag for this is named isNumericCastPossible, which does not say what it controls, and most call sites leave it out. Those call sites depend on whatever the helper assumes by default. The FPGA version bytes and creation timestamp, register addresses and data, frequencies, and the Progadapt byte offsets and lengths are all unsigned. Each read should say so plainly, so that values above the signed range decode correctly and the intent is clear to anyone reading the structs.

Today the parsers for the LLFpga commands and responses build their CmdData and RespData by slicing the span and calling StructHelper.ReadAsLittleEndian<T> with only the slice. The FPGA version triplet and FPGACreationTimestamp are read that way, and so are RegisterAdresse and RegisterDaten and the Frequency fields. The Progadapt structs read ByteOffset and NumberOfBytes the same way. Elsewhere in Progadapt the MCU info and temperature parsers do pass the helper's second argument, under the name isNumericCastPossible. They pass true for the uint, ushort and byte fields and false for the sbyte temperatur.

That contrast shows what the flag really means: it marks whether the bytes are an unsigned number. The name isNumericCastPossible hides that. A call site that leaves the flag out says nothing about signedness, and its result depends on the helper's default. For a byte above 127, or a uint or ushort with the top bit set, a wrong default would likely mean a bad value or a conversion failure. I am renaming the parameter to isUnsigned and giving every call an explicit value. That is probably what makes the omitted calls need attention now. I still need to check whether the helper keeps a default at all after the rename, since that decides whether leftover call sites fail to compile or quietly take some value.

I could keep the old name and only add arguments where they are missing. But the MCU parsers already show the name being misread, and isUnsigned: false on an sbyte reads correctly where isNumericCastPossible: false does not. In the generated LLFpga code a positional true is enough, because each call reads a fixed slice into a known unsigned type. In the hand-written MCU code I keep the named form so the false for the sbyte temperature still stands out.

Every field touched in this file is byte or uint, so all of them get true. Single-byte slices matter as much as wider ones, because version and register bytes can reach 255. The Progadapt ByteOffset reads sit next to a variable-length Data tail taken with span.Slice(2). Only the ushort read changes there, and the tail copy stays as it is. Beyond this file, the two Progadapt command lists need the same treatment. The helper's signature changes along with them, and I should search for any other ReadAsLittleEndian callers, probably including other generated struct files and the generator template, so the next regeneration keeps the explicit flag.

A test should feed each parser a buffer holding high-bit values: 0xFF for the version and register bytes, and a uint with the top bit set for FPGACreationTimestamp and Frequency. It should check the decoded fields against the expected unsigned values. It should also check that the sbyte temperature still decodes a negative value from 0xFF, so the false path stays covered.